In the notification code, two places look up an already-displayed notification so they can append new text to it. Both use a local variable called `notifyy`, which reads like a typo and says nothing about what it holds. Rename it so the name describes an existing shown notification. This makes the append logic easier to read and maintain. Behaviour must not change.

Both the system-message branch and the chat branch search `activeNotifications` with `FirstOrDefault`. The system branch matches on `SYS_MSG_ID` plus a tag equal to `item.Title`. The chat branch matches on `chatId` plus a tag built from `ChatGroupId` or `DesNewSigninId`. If a match exists, the code reads its `ExtraBigText`, adds a newline and `item.Text`, and stores the result in `bigText`. The logic is sound. The only problem is the local name `notifyy`. It looks like a slip of "notify", and it can be confused with the `Notify` call that the nearby comments refer to. I'll call it `shownNotification`, because what it holds is the notification already on screen that the new text gets appended to.

Each variable is scoped inside its own branch, so I can rename both to the same name without a clash. No callers or other files are involved. I'm deliberately keeping the lookup expressions, the null checks and the concatenation exactly as they are, and leaving the comments alone, since they describe behaviour rather than the variable. Because this is purely a rename, there is nothing new to test. Any existing check that a second message for the same tag and id produces "A\nB" should still pass, and a clean build is enough to confirm nothing else referenced the old name.